The system message categories are a sprawl of overlapping names such as error, notify-corps, big, warning, important and battle. Callers choose among them inconsistently, so similar feedback shows up in different ways depending on who wrote the call. We want the categories cut down to a plain general style and a notice style. Every message in territory editing should use one of those two. Failed or blocked build and placement feedback becomes a general message, and the one informational notice stays a notice. The goal is consistent display and a message API that is easier to reason about.

In CTerritoryEdit, every piece of user feedback goes through GlobalFunc.SetSystemMessage with a GameDef.eSYSTEM_MESSAGE_TYPE value and a duration of 0L. When a requested kind and level are missing from _buildingList, the code shows Interface text "1538" as ERROR_MESSAGE. The two placement failures build their text from System "141" or "142" through CTextParser.ReplaceParam with a "param" substitution, and they also use ERROR_MESSAGE. This happens in two separate places in the class, and in both the "142" branch then calls OnRemove. The one informational case is System "286", shown when the kind and level are already in _buildingList, right before _isUIIn is cleared. It uses NOTIFY_MESSAGE_CORPS.

The underlying need is in the enum, not in this class. The message types are being reduced to a general category and a notice category. Names like ERROR_MESSAGE and NOTIFY_MESSAGE_CORPS, and their counterparts elsewhere (SYSTEM_MESSAGE_BIG, WARNING_MSG, ERROR_MSG, IMPORTANT_MSG, BATTLE_MSG, NONE_MESSAGE, MSGBOX_YESNO, NONE), are being retired. Every call site needs a valid category, or it will probably stop compiling once those members are gone.

The mapping I'm using matches the neighbouring screens. Error-style feedback becomes DEFAULT, so ERROR_MESSAGE maps to DEFAULT in all five places in this class. The notify-style message maps to NOTICE, so System "286" keeps its more prominent treatment. UIEventBuildSelect differs: its blocking "can't build or expand" messages go to NOTICE. EditModeDlg, SiegeUpgradeInfoDlg and the login checks go to DEFAULT. I considered keeping the old names as aliases in the enum so callers wouldn't need touching. I rejected that because it keeps the confusion the cleanup is meant to remove. Inventing a separate error category just for this class would break the two-way split everyone else is adopting.

The edits to this class are deliberately narrow. The text keys, the ReplaceParam substitution, the 0L duration and the surrounding control flow all stay exactly as they are. In particular, OnRemove(idx, true) and OnRemove(buildIdx, true) still run after the "142" messages, and _isUIIn is still set to false after "286". Only the category argument changes, so whether each message fires, and in what order, stays the same. One thing I'll check is whether the message display code switches on the old members for layout, colour or queueing. If it does, that code has to move to the new pair too, or the messages could fall through to an unexpected presentation.

Beyond the files already being updated, I'll search the whole project for any remaining use of the retired member names. That includes string or integer conversions of the enum, for example anything that serializes or parses a message type, and anywhere a numeric value is cast to the enum. The underlying values of the surviving members may differ from the old ones.

For tests, I want each failure path in CTerritoryEdit to request its message with DEFAULT, and the "286" path to request NOTICE. Each path should still use the same text key and substituted parameter. The "142" paths should still remove the building afterwards, and _isUIIn should still be cleared after the notice. A build-level check that no retired enum names remain anywhere would catch any stragglers.